On the user-role assignment page, adding or updating an assignment crashes the request when the reception ID or role ID is not a valid integer, or the assignment date is not a valid date. This includes empty fields and stray letters. The user gets an unhandled exception instead of the page's normal feedback. Invalid input should be treated like any other failed save: nothing is written, the page stays usable, and the user sees the usual failure message. Valid input should behave exactly as it does today.

Both the add handler and the update handler start by building a `Modelo.Nuevo_Usuario_Rol`. They then read `txtId_Recepcion`, `txtId_Rol` and `txtFecha_Asignacion` with `int.Parse` and `DateTime.Parse` before reaching the `if`. Any text those methods reject throws before `crear` or `actualizar` is called. That covers an empty box, a non-numeric ID, a number outside the int range, or a date the current culture can't read. The exception escapes the event handler, so the success alert and the failure branch never run. The failure branch is probably the same kind of Swal error alert.

I'll switch to `int.TryParse` and `DateTime.TryParse` and chain them with `&&` directly in the `if` condition, ahead of the call to `crear` or `actualizar`. Bad input then falls through to the existing failure branch. Short-circuiting means the model method is only called once every value has parsed. The out variables are definitely assigned at the point where they are used, so this compiles cleanly. Some other pages in this same cleanup collect several results into a `datosValidos` flag using non-short-circuit `&`. With only three fields, where the values are used only inside the condition, the inline `&&` form is simpler and reads the same. The trimming stays, and `TryParse` uses the same culture rules as `Parse`, so any input that worked before still parses identically.

Tests should check three things for both handlers. First, letters, an empty string, or an overflowing number in either ID field must not throw, and must not reach `crear` or `actualizar`. Second, an unparsable date must behave the same way. Third, well-formed input must still save, refresh `grid_UsuarioRoles`, and show the success alert.